The parameter names in the SMS message editor form are hard to follow. Every event handler calls its sender `e` and its event arguments `o`, which is backwards from normal WinForms practice. Small helpers also use `e` for unrelated things: a selected message number in one place, a GB2312 byte count in another. The same single-letter `e` shows up in the gateway's default-record factories. Anyone reading or changing this code has to stop and work out what each `e` means. Please give these parameters conventional, descriptive names without changing what the form or factories do.

Right now every handler in the form has the signature (object e, EventArgs o), and OnCellEndEdit takes (object e, DataGridViewCellEventArgs o). The sender is called `e` and the arguments are called `o`. Inside OnCellEndEdit the row and column come from `o.RowIndex` and `o.ColumnIndex`, so a reader who expects `e` to be the event args gets it wrong. CanRead and CanWrite take a `short e` that is the selected message index; the comment in CanRead even has to explain that. UpdateRemainWords takes a `short e` that is the GB2312 byte count of the text box, and it also needs a comment to say so. The same letter means three different things in one file, which is the whole problem.

I'll use the usual WinForms shape, (object sender, EventArgs e), for every handler, and (object sender, DataGridViewCellEventArgs e) for the cell edit. For the helpers I'll pick names that say what the value is: `id` for CanRead and CanWrite, since other handlers already hold the selected index in a local called `id`, and `byteCount` for UpdateRemainWords. I'll keep the explanatory comments and just update the names inside them. I considered adding an XML doc comment on each helper instead of renaming, but the comments only exist because the names are bad, so renaming fixes the cause.

The risky spot is where one handler forwards to another. OnIdChanged currently calls OnInfoTextChanged(e, o), which passes sender and args in the right order under the old names. After the rename it has to be OnInfoTextChanged(sender, e). A careless swap would not compile, because sender is `object` and does not convert to EventArgs without a cast. OnInfoTextChanged ignores both arguments today, but I still want the order correct.

In OnCellEndEdit, every `o.` becomes `e.`. That covers the column check, the cell lookup, the revert to `messages[...]` when Fits fails, the store into `messages`, and the comparison against cboId.SelectedIndex. None of the local names conflict with `sender` or `e`. In CanRead the MessageBox text formats `id + 1`, so the 1-based numbering the user sees stays the same.

Event wiring binds by method name, not parameter name, so the designer code probably needs no change. I'll still search for any call that uses named arguments like `e:` or `o:`, because those would stop compiling. The gateway factories need the same treatment. CreateTag(short e) becomes CreateTag(short index); it doesn't use its parameter, since the returned ParameterBlock holds only constants. CreateTimingRecord(short e) becomes `index`, and it still passes `(ushort)(index + 1)` as the first Timing field. Both keep MethodImplOptions.NoInlining, and their callers pass arguments by position, which I'll confirm.

This should change no behavior, so the check is that the build succeeds and a few behaviors stay the same. Editing a grid cell in column 1 with text that fails Fits should bring back the stored message. Editing it with valid text should update `messages` and, if it is the selected row, the text box. Switching cboId should refresh the remaining-bytes label, and it should turn red when the count goes past Share. Read and Write should still refuse while the text box holds an edit that hasn't been applied. A timing record made for index 0 should still start with 1.